Operations always send their UDP packets to the limited broadcast address 255.255.255.255 on port 1460. On machines with several network interfaces, or where a subnet-directed broadcast or a specific device address is needed, there is no way to redirect them. The destination address should be configurable, and existing setups should keep today's behaviour.

Right now the socket setup builds remoteIPEndPoint from IPAddress.Broadcast and port 1460, and binds locally to IPAddress.Any on port 5001 for replies. The target is hardcoded. That is the whole problem: the limited broadcast may leave through the wrong interface or not reach the devices at all, and users cannot change it without rebuilding. I am adding an application-scoped string setting, BroadcastAddress, that defaults to 255.255.255.255, and parsing it with IPAddress.Parse where the endpoint is built. A string fits the settings designer, and the default keeps current installs unchanged. Port 1460 and the local 5001 binding stay as they are.

A malformed value makes IPAddress.Parse throw inside the existing try block. I still need to check how that block reports failures so a config typo surfaces clearly. The other operation classes probably build the same endpoint, so they should read the setting too. A test should confirm that the default resolves to IPAddress.Broadcast and that a configured address reaches the endpoint.